The per-outage averages in the grid statistics property display are wrong today. These are "Average Dispatch Attempts", "Average Dispatch Changes", "Average Number of Solves" and "Average Number of Calls". Each entry is fed something other than the statistic's actual average value. These entries should report the real mean per outage or deployment, like the other statistics beside them, so users can compare averages with totals and see the effect of cache hits.

When the property entries are built, each of the four average sub-properties is passed `.cfi` from its statistic object: `DispatchAttempts`, `DispatchChanges`, `PowerflowSolves` and `PowerflowCalls`. The descriptions promise "the average number of times" something happened during any outage or deployment. The calls also use `PropertyEntry.PER_OUTAGE_STYLE` (at least the dispatch ones), which suggests a plain per-outage value. `cfi` is probably a confidence-interval or similar derived member rather than the mean, so the displayed number does not match its label. The fix is to pass `.Value` for each of the four, which I take to be the average held by the statistic.

I am keeping the rest of each call as it is: category, description text and style arguments. The total-solves entry sits between the solves and calls averages, and I am leaving it alone. I still need to check that each statistic type exposes `Value` with a type `AddSubProperty` accepts. I also need to confirm that no other average entries in this class still use `.cfi`, since only these four are in scope. A test should fill these statistics from known per-outage counts and assert that the property entries show the arithmetic mean. It should also check that "Average Number of Solves" can be lower than "Average Number of Calls" when cache hits occur.